The temporary-car payment record screen has three problems. First, if a user clears either date picker and searches, the screen throws an error instead of asking for a date. Second, searching again before an earlier search finishes lets the slower, older search overwrite the totals and record count, and hide the loading indicator early. Stale results then mix with new ones. Third, both export functions leave the payment-method column empty in the exported file. Searches should ignore outdated results, a missing date should get a friendly prompt, and exports should show the payment method.

In BindData the code reads datestart.Value.Value and dateend.Value.Value directly. Value is nullable, and the existing comment already says that clearing a picker makes .Value throw before the worker thread starts. I want to check both HasValue flags at the very top of BindData, show "请选择时间" through MessageHelper.Show as a hint, and return. The check has to come before _ParkOrders.Clear() so a rejected search doesn't wipe the grid that is already there. The comment that warns about the throw then needs to say the early return covers it.

The race works like this. BindData starts a new background thread running DoBindData every time. That thread posts several Dispatcher.BeginInvoke callbacks: one for myDataPager.RecordCount, one per order row, one for the summed totals, and one to hide logingwait. Nothing ties a callback to the search that posted it. If the user pages or searches twice quickly, the older thread's callbacks still run after the newer one has started. They overwrite RecordCount and the amount text boxes with old values and hide the spinner while the new query is still running. The second tab follows the same pattern with DoBindDataex and logingwaitex, so it needs the same fix.

Aborting the previous thread or adding a cancellation token would be heavier than needed. Thread.Abort is unreliable, and the service calls probably don't accept cancellation. The simplest approach is to store the launched thread in a field (bindThread, and bindThreadex for the second tab). The worker captures Thread.CurrentThread at its start, and each dispatched callback compares the field to its own thread and returns if they differ. The field is written on the UI thread before Start and read only inside callbacks that run on the UI thread, so no extra locking is needed for the comparison. The stale worker still makes its service calls and finishes normally. It just stops touching the UI. The final spinner-hide callback also gets the guard, so only the current search hides the indicator. The catch path reaches that same callback, so that is covered too.

One edge case: the row callbacks probably add rows to _ParkOrders and scale Amount, DiscountAmount and UnPayAmount in place. Guarding them means a stale search neither adds rows nor double-scales. Rows already added before a new search begins are cleared by _ParkOrders.Clear() in the new BindData. Guarded callbacks that arrive after that clear do nothing.

For the exports, both handlers call Search_TempPays with myDataPager.RecordCount or myDataPagerex.RecordCount. They then write the list without setting PayWayName, and the comment admits that column is blank. I'll fill it from EnumHelper.GetDescription(orderControl.PayWay) in both loops. The first export already loops to set StrReleaseType. The second export needs its own loop. The amounts still aren't scaled by DisPlayFeeScale, so that part of the comment stays. I'm not changing it here.

Tests should cover several cases. A search with a cleared start or end date shows the hint and leaves the grid untouched. Two searches in quick succession, with the first made artificially slow, must leave the pager count, totals and spinner state reflecting only the second search, on both tabs. Exported rows from both tabs must contain the payment-method description.